When an upload into the shared space is cut off partway, for example because the request is cancelled, the temporary part file under the meta folder stays behind. These leftovers pile up and use disk space. A failed or cancelled upload should leave no part file in the space.

PutAsync writes the incoming stream to a temp file named upload-{guid}.part under the meta folder, then moves it onto the target with File.Move. Once the FileStream has been opened with CreateNew, the only way the temp file goes away is that move. Any exception before it, including cancellation from the token, skips the move and leaves the temp file on disk. I want to wrap everything from opening the stream through the final return in try/finally and delete the temp file in the finally. After a successful move the temp name no longer exists, so the delete does nothing. I will swallow IOException and UnauthorizedAccessException from the delete so that the original exception is not masked. I prefer this to a catch-and-rethrow because it covers every exit path the same way.

In the handover test, I call PutAsync with a token that is already cancelled and assert that it throws an OperationCanceledException or a subtype. Then I assert that there are no *.part files anywhere under the space root.